The route system manager needs to handle the older B Division fleet (R32, R40, R42, R44, R46, R62A, R68, R68A), the R142 and R188 configurations, and peak, off-peak and overnight consist programs. The shared model enumerations do not have these trains, consists, lines and terminals, so stripmap, announcement and template logic has nothing to refer to. The models should list every one of these values with a readable description, so that users can pick them and their names show correctly, and existing saved programs must keep loading unchanged.

Right now the model enums stop at a smaller set. TrainType ends at R211. The consist enum, the one ending at Pitkin, has no car-count or peak/off-peak entries. LineType ends at Z. ServiceType has only Local, Express and NonRevenue. TerminalType ends at Wakefield_241_St. The RouteSystemManager side already refers to values like ConsistType.R188, ConsistType.Overnight_Peak, ConsistType.B and ConsistType.R44_8, to LineType.West_End_Peak, Nassau, Williamsburg_Bridge, Fourth_Avenue and Concourse, and to TrainType.R46. None of these have a definition behind them yet, so that code cannot compile and the fleets cannot be modelled.

My fix is to add the missing members to the existing enums, each outside ServiceType with a Description attribute, because the UI probably reads those for display text. Where a matching value already exists I reuse it and add nothing. The 7 line already has LineType.Seven, so the stripmap check should use that rather than a new Flushing_7 member. Canarsie belongs to the consist enum, not the line enum, so the R160 check should compare against LineType.L. On the R142 side, the system service and template generator need R142 treated like R46, R160 and R188 for active consist and bounds handling. I will also check the swapped out parameters in the GetB3DTemplatesB call while I am there.

I append every new member at the end of its enum. If programs are saved as integers, which I still need to check, inserting anywhere else would shift existing values and silently change old data. Some names are awkward. The lowercase local and express in the consist enum sit next to ServiceType.Local and Express, and it is unclear why they are separate. Names like ex_Broadway and R32only are also odd. They need to exist for the code that uses them, but I won't add more alternate names. InRevenueService goes into ServiceType for programs that distinguish revenue moves. Any switch over ServiceType that expects only the three current values should be checked.

A test should confirm that the existing members keep their numeric values after these additions. It should also confirm that each new member's Description resolves to the intended text, for example "R32 5-Car", "Overnight Peak" and "Bedford Park Blvd-Grand Concourse". Finally, the stripmap checks should return true for an R188 consist on LineType.Seven and for consist B on LineType.L, and false otherwise.